In the source tab's context menu, the "Copy as comment" item is held in a field named clearScreenToolStripMenuItem1 and handled by clearScreenToolStripMenuItem1_Click. That name describes a different action. The Output box's VisibleChanged event is wired to a handler called rtxOutput_Enter, which suggests it runs on focus. The help-menu handler is misspelled displayHelpManuaToolStripMenuItem_Click. These names mislead anyone reading or testing the form. Please rename them so each one says what it actually does, with no change in behaviour. The UI test that finds the copy-as-comment item by name should follow the new name.

Today the form's designer code creates a ToolStripMenuItem in the field clearScreenToolStripMenuItem1 and gives it the text "Copy as comment". Its Click goes to clearScreenToolStripMenuItem1_Click, which calls rtxSource.Copy() and then builds the commented text. There is also a separate clearScreenToolStripMenuItem2 in the same contextMenuForSourceTab. Someone scanning the field list would reasonably think both items clear the screen. Next, rtxOutput.VisibleChanged is wired to rtxOutput_Enter, and its doc comment has to explain that it is really wired to VisibleChanged. A name that needs a comment to correct it is the problem itself. Finally, the help handler name is missing an "l".

The fix is purely a naming cleanup. I'll rename the field, its Name property string and its handler to copyAsCommentToolStripMenuItem and copyAsCommentToolStripMenuItem_Click. I'll rename rtxOutput_Enter to rtxOutput_VisibleChanged. Once the handler name says it, the comment no longer needs to explain the wiring, so I'll trim that part and keep the sentence about retranslating whenever the Output tab shows or hides. The menu text "Copy as comment", its size and its position in the context menu's item list all stay the same. So do the bodies of the handlers.

I could leave the names alone and only add comments. That is the cheap option the existing doc comment already took, and it still leaves a misleading identifier in every stack trace and designer view. Renaming via the designer-generated file by hand is fine as long as every reference moves together. That means the field declaration at the bottom, the construction, the AddRange entry, the property block and the event hookup.

Edge cases are about references I can't afford to miss. The Name property string matters because the test locates items by that string, not by field. The handler for the help item is wired in the designer too, probably in this same designer file or elsewhere. I need to check that wiring and update it along with the method rename, or the build breaks. Any other code that refers to clearScreenToolStripMenuItem1 or rtxOutput_Enter by name also needs a look, though I expect none.

For testing, the existing UI test selects two lines in rtxSource and clicks the copy-as-comment item. It asserts the clipboard holds "' mov x, #1\n' mov y, #2". It should now find the item as "copyAsCommentToolStripMenuItem". Passing that with an unchanged expected string pins down both that the rename reached the Name property and that behaviour did not change. A clean build confirms the VisibleChanged and help-menu wiring still resolve.